When a web version is loaded from XML, anything written in its AgencyViewConfig element, including the AgencyViewTopConfig and AgencyViewBottomConfig children, is not read into the version's agency view settings. Authors can set these values in the XML, but after loading they do not appear on the configuration. The loader should read them: each attribute should set the setting of the same name, matched without regard to case and converted from text. Attributes that match no setting should be ignored rather than stop the load, so existing XML keeps loading.

The extensions module already loads a version's workflows, tabs and controls from XML. It records structural problems through validation.AddError and keeps loading. I have not found any step in it that reads an AgencyViewConfig element. The AgencyViewConfig object has its own properties and two sub-configs of type AgencyViewTopBottomConfig, but nothing fills them from the version XML. That gap is the need here.

I could write a mapping for each property, like the composer side does on the way out with _Shared.AddAttributeIfPropertyIsNotDefault. That would mean keeping a second list of property names by hand, and it would fall behind whenever a setting is added. I would rather let each attribute name pick its target. The attribute's local name is looked up as a public instance property, ignoring case. The text is turned into the property's type with a TypeDescriptor converter, using ConvertFromInvariantString so the result does not depend on the server's culture. The same small helper handles the top and bottom children, since both are the same type. A private sub then finds each element and calls the helper.

For edge cases, the sub exits if the version has no AgencyViewConfig element or if the config object passed in is Nothing. If a top or bottom child is present but its sub-config is Nothing, a new AgencyViewTopBottomConfig is created before it is filled. Attributes are skipped when they name no property, when the property has no setter, when it is indexed, or when its converter cannot convert from String. Two things remain. A value the converter rejects, such as a non-boolean in a Boolean attribute, throws; it is not recorded as a validation error. A case-insensitive lookup could also be ambiguous if two properties differed only by case. Both need a look before I rely on this for arbitrary XML. I still have to make sure the version loading path actually calls the new sub with the version element and its config.

While I am in this module, the bare _Shared.GetWebHierarchyXPathFromXElement calls become Objects._Shared. Other files in the partial module get the same change, and Common is fully qualified elsewhere. This is probably needed because name resolution becomes unclear once other namespaces are imported. The change only qualifies the name; the call itself stays the same.

Tests should load a version whose AgencyViewConfig sets a mix of Boolean and string attributes in unusual letter case and check that each lands on the right property. They should also confirm that the top and bottom children fill their sub-configs, creating them when missing. An unknown attribute and a read-only property should be skipped without error. A version without the element should leave the config untouched. The existing hierarchy-path error messages should keep the same text.